On the split-bill screen, pressing Continue opens the itemwise or personwise bill straight away, often before the split has been sent to the server. The bill can then show stale or missing split data. Separately, calling a waiter crashes the app when the request fails or the server's reply cannot be read, even though the device reports a network connection. Continue should open the bill only after the split has been saved. A failed waiter call should show the usual "Check internet connectivity" alert instead of crashing. Both matter because staff and guests rely on these screens during service.

Right now `Btncontinue_Click` calls `setsplititem()` or `setsplitperson()` and then immediately builds an intent for `ItemwiseBill` or `PersonwiseBill` and starts it. Both split methods are declared `async void`, so the click handler cannot wait for them. The HTTP request is still in flight when the next activity opens and fetches the bill, so the bill screen races the save. The waiter-call handler has a similar weakness. It awaits `GetStringAsync` and then parses the body with `JArray.Parse` and indexes `[0][0]["getCallWaiter"]`, all outside any try block. The `isNetworkAvailable` check only says the device has a connection. It says nothing about whether the server answers or returns the expected shape, so a timeout, an HTTP error or a malformed body throws out of an async void method and takes the process down.

For the split, the clean fix is to make `setsplititem` and `setsplitperson` return `Task` and make the click handler `async void`. The handler can then await the save before creating the intent. Async void is acceptable on an event handler, but not on helpers whose completion matters. I could instead move the navigation into the end of each split method. That would tie the bill screens to the split code and hide the ordering inside helpers, so I prefer awaiting at the call site. I'll leave a short comment there saying the split is saved before the bill opens. `System.Threading.Tasks` has to be imported for `Task`.

For the waiter call, I'll wrap the whole request-and-parse block in a try/catch and show the same connectivity alert the offline branch already uses. The success alert stays inside the try, so it only appears when the request and parse succeed. The waiter-call handlers in the sibling activities have the same unguarded code, so they get the same treatment. A few existing catch blocks there only hide a loader, and I'll add the connectivity alert to those too.

There are edge cases I still need to look at. Any other callers of `setsplititem` or `setsplitperson` now receive a Task and should be checked. I also need to see how these methods behave when their own request throws. Once awaited, an exception that escapes them now surfaces in `Btncontinue_Click`, which is async void, rather than escaping from the split method's own async void body. Whether the bodies already catch their errors needs checking.

A test should confirm that the bill activity starts only after the split request has completed. It should also confirm that a waiter call against a failing or garbage-returning endpoint shows the connectivity alert instead of throwing.